Saving a non-Steam file with `SaveFileData` always reports success to its callback. If the write fails, an exception escapes, the callback never runs, and the file stream may be left open. Callers need a reliable signal so they can react when a save fails.

Right now `SaveFileData` calls `File.Create`, writes the bytes, closes the stream by hand, and then calls `onComplete(true)`. The comment already admits the weakness. Any exception from `Create` or `Write` skips both `Close` and the callback. A caller waiting on `onComplete` to continue a save flow gets nothing, and the handle can stay open until finalization. The value passed to the callback is hard-coded, so it carries no information.

I'll wrap the stream in a `using` block so it closes on every path. I'll put that inside a try that catches `IOException`, set a `saved` flag to false in the catch, and pass the flag to `onComplete`. I'm catching `IOException` and not every exception on purpose. Disk-full and sharing errors become a false result. Other failures, such as an unauthorized-access error or a null array, still propagate, and I should check whether callers depend on that. A test should show that writing to a locked or otherwise unwritable path gives false, and that a normal save gives true and overwrites an existing file.